The code that sets up the command write variables still describes its options as a "number-difference check" and a "cycle time". Those names no longer say what the options do on the PVI variables: whether a variable is active, how often it refreshes, and whether values are written automatically. The setup should use that vocabulary, and the comment should explain block versus per-value writing.

Right now the connect routine builds either `PviWriteVarsBlock` (ReadWrite) or `PviWriteVars` (ReadOnly). It passes the named arguments `enableWriteData`, `cycletime`, `checkNumberDiff` and `maxNumberDiff`. The comment says block mode skips the number-difference check. That is misleading. In the command class, these options end up on each PVI `Variable` as `Active`, `RefreshTime` and `WriteValueAutomatic`. So what actually separates the two modes is whether every value is written the moment it is set (non-block) or the whole slot is pushed with one WriteValue (block). The read-vars setup elsewhere is getting the same treatment, with `isActive` and `polling`.

I'll keep the call site on named arguments instead of switching to positional ones, so the meaning stays readable. I'll map them one to one. `isActive` is true and `refreshTime` is `_refreshTime`. `writeValueAuto` is false for block and true otherwise, which keeps the old boolean per mode. `timeout` keeps 300. I should check that the constructor really reads 300 as a timeout. A test should pin down that block-mode variables end up with `WriteValueAutomatic` false and ReadWrite access, and that the other mode gets true and ReadOnly.